Missiles are pooled and respawned, and the particle trail's emission rate is probably changed elsewhere during a missile's life. A recycled missile then starts with whatever rate it was left at, not its normal trail density. Each respawn should restore the original emission rate.

On reuse, the reset path moves the missile to z = -0.1, renames it, clears partS and launchStars2, resets startTime and picks a sound. It never touches the particle system's emissionRate. If other code changes that rate, for example dropping it to zero when the missile hits or despawns, the next spawn keeps the changed value. Clear() only removes live particles. It leaves emission settings alone, so calling it is not enough.

My fix is to read partS.emissionRate once, in the one-time setup block where partS is fetched with GetComponentInChildren, and store it in a private field. The reset then writes it back right after partS.Clear(). Capturing it at setup time is the key point: it takes the value from the prefab before any gameplay change, so no hard-coded constant is needed. This relies on the setup block running before the first reset, which I still need to confirm. Other files that change the rate can stay as they are. A test should lower the rate, despawn and respawn a missile, and check that the original rate comes back.